The plugin filter code still uses the old lowercase-prefixed enum names (eComparison, eLogState, eSystemInfo), and filter tests read the comparison through a private field. The enums are being renamed to E-prefixed Pascal-case names, so the device-ID filter test has to follow. It should still build and produce the same T-SQL fragments.

DeviceIDFilterTest's constructor sets Comparison to eComparison.EQUALS and State to eLogState.Disabled. Its query builder asks SQLWildcard.ParseForTSQL for wildcard handling only when _Comparison is LIKE or NOT_LIKE. It then formats "{0} {1} {2}" from Columns[_Info], Comparisons[_Comparison] and the parsed data. With the enum types renamed to EComparison and ELogState, these references stop compiling. I update them and, while here, read the Comparison property instead of the _Comparison backing field, as IdentificationFilterTest does. Going through the property keeps both filter tests consistent. It also respects any logic the property's getter may hold, which still needs a look.

Behaviour should stay the same: EQUALS still compares exactly, LIKE and NOT_LIKE still get wildcard handling, and Disabled is still the starting state. Other files change in step, for example eLogState.VALID becoming ELogState.Enabled. Any remaining old-style references elsewhere in the project still need to be found. A test should check that a new DeviceIDFilterTest starts at EQUALS and Disabled. It should also check that a LIKE comparison yields the expected column, operator and ParseForTSQL output.